In the colour code, an internal integer property named HasAnyFormatting actually returns the final resolved RGB value. Several unrelated classes reuse that same name for quite different things. The name misleads readers and invites mistakes. It should say what the property really returns.

In this colour class, `HasAnyFormatting` is an `int` getter. The colour getter wraps it in `Color.FromArgb(255, ...)` whenever `ResolveRgb()` does not return `UnsetValue`. The RGB-applying method returns it, after running `ApplyRgb` only when `UseCache` is false. `FixInheritedValues` writes it under the formatting key "FinalRGB". Each of these uses treats it as the final RGB. The name suggests a boolean check, and other classes also use `HasAnyFormatting`, sometimes hiding a base member with `new`, so it is easy to misread. I'll rename it `FinalRgb` to match the "FinalRGB" key it is stored under. This is purely a rename, so behaviour stays the same.

Every caller has to change with it. `SolidColor` reads `base.HasAnyFormatting` in its colour getter, and its theme-colour lookup returns `themeColor.HasAnyFormatting`. Both need updating. I still need to search the project for any other int-returning uses. Existing colour tests should pass without changes. A useful test would check that a resolved colour comes back with alpha 255 and the expected RGB.